The BririTix client's link to the service on port 9875 has to switch to asynchronous string-based socket handling. Outgoing messages have to carry an explicit end delimiter so the service can split the stream into whole messages. Without that, back-to-back messages can merge or arrive partially.

Right now the class holds a library.sockets.SocketClient on port 9875. It wires Connect, Disconnect and DataReceived, and send() writes message.export() with nothing marking where one message ends. A stream socket does not preserve message boundaries, so the receiver can't reliably tell consecutive messages apart. I'm moving the field and its construction to library.sockets.AsyncStringClient. The event names stay the same, and the calibration is still assigned before the socket is created. I append InMessage.MESSAGE_END_DELIM inside send(), not inside export(), because export() probably has other callers that expect the bare payload.

I still need to confirm that AsyncStringClient exposes the same Connect, Disconnect and DataReceived signatures, and check that its DataReceived hands over complete delimited strings rather than raw chunks. The service side has to split on the same delimiter. A test should send two messages back to back and check they arrive as two separate, intact messages. It should also check that the first DATA packet still uses the calibration.